After playing one colony and then opening another and going back to the main menu, the current colony summary can end up belonging to a different colony than the one just played. The current summary must stay the one being played, and the colony list should still show every colony.

The summary loader reads a colony's file into a fresh SummaryData through XmlSerializer. As the comment I'm adding notes, deserializing runs the constructor, and that constructor makes the new instance the current one. So when the main menu reads summaries to build its colony list, m_CurrentData is overwritten by whichever file is read. I could change the constructor, but the serializer needs it, and other code probably relies on the constructor's side effect. Saving m_CurrentData before the read and putting it back afterwards keeps the fix inside the one read path.

While I'm there, I'm wrapping every FileStream in a using block, so files close even if serialization throws. The test plays Omega, saves with S, opens Delta, and returns to the main menu. It then checks that MainMenu lists two colonies and that m_CurrentData.m_ColonyName is still "Delta".